Callers that want to reduce a terminal's data to a desired type must today also pass an overflow mode and a quantization mode, even when they have no reason to pick either. They need a way to override a terminal's type with only the desired type given.

The extension class in NationalInstruments.Dfir has an Override for Terminal that takes a ValriTor along with an OverflowMode and a QuantizationMode. It fetches the terminal's attribute through GetOrCreateAttribute and calls its Override. Code that only knows the target type, such as new placement and wiring paths that work from a terminal's ValriTor, would have to invent values for both modes. I don't want to guess defaults at every call site, because that could quietly fix a fixed-point behaviour nobody chose.

So I'll add a two-argument Override(terminal, desiredType) next to the existing one. It calls GetOrCreateAttribute(terminal).Override(desiredType). I still need to check that the attribute type has a single-argument Override, or add one there, and that it leaves the modes as they are. A test should confirm that the short overload reduces the type and leaves the modes at their unchanged, non-overridden values. It should also confirm that it creates the attribute when the terminal has none yet.